In the membership grade form, a grade amount, points or discount value in the wrong format can still reach the save step, for example when it is pasted past the key filter. The conversion on save then fails. Saving should stop cleanly and tell the user the format is wrong.

The KeyPress handler for txtGradeDiscount blocks a second decimal point, but its own comment admits that pasted text bypasses the filter. As a result, the conversion on save can fail. The save path checks that txtGradePoints is not empty and returns after a message box. The nearby checks probably do the same for the other fields. None of them checks that the text can actually be converted, so a value like "1.2.3" or letters still goes through to the conversion.

I don't want to harden every KeyPress and paste handler. The simplest fix is one check on save, right after the empty-field checks and before any conversion. txtGradeAmount and txtGradeDiscount should parse as decimal, and txtGradePoints should parse as int. If any of them fails, show one combined message and return, the same way the other checks do, and update the comment. A test should paste malformed text into each field and confirm that save stops with the message and does not throw.